The giant monster has only one close-range attack: when a target is near, its melee behaviour always steps in, stomps, and pauses. Up close this is predictable and dull, and the giant has nothing that covers the area behind or around it. I want it to sometimes sweep its tail in a circle around itself instead of stomping, chosen at random on each melee turn. The sweep should be a proper attack state with its own timing and a hit area around the body. The rest of the melee rhythm and the ranged attack choice should stay as they are.

Right now the giant's controller is built from a fixed list of state names. Roar, Attack1 and Throw get a length of 1.5, and Groggy loops with no next state. Each attack state fires its action through mecanim events. Attack1 starts the Stomp body action at 0.45 and ends it at 0.6, Attack2 plays Spit, Throw plays Boulder, and Orb plays Orb. In the brain, the melee sequence is a BM_MoveTo with some weaving, then a BM_SetCommand for Attack1, then a 1200 ms wait. So up close there is only ever the stomp.

The new attack needs its own animation state. I'll add "Sweep" to the controller's state list, next to Attack1 because it is also melee. It should be a one-shot that returns to idle, not a looping state, so it joins the 1.5-length group with Roar, Attack1 and Throw. That is probably long enough for a tail going round twice. Its action fires as a PlayAction event named "Sweep" at 0.3, the same way Spit, Boulder and Orb are triggered. The stomp uses StartBodyAction/EndBodyAction because it is a body hit window. The tail sweep reads more naturally as a self-contained action. Whatever content defines the "Sweep" action, and how it goes round twice, still needs a look. I should make sure that action name exists wherever the other action names are defined.

The action also needs somewhere to fire from. I'll add a Dummy_Sweep hitbox. The foot dummy sits forward at z 2 with radius 1.5. This one goes slightly behind the centre, at (0, 1, -1), with a larger radius of 3, so it covers the area around the body rather than just in front.

For the brain, I'll replace the fixed Attack1 command with a BM_RandomSelector holding two children. One is the existing SetCommand for Attack1. The other is a BM_PlayAni that plays the "Sweep" state directly. I could add a new Command value for the sweep, but that would touch the command enum and whatever maps commands to states, and ranged attacks are apparently already driven by picking states. Playing the state by name keeps this change inside one place. The random selector should give roughly even odds without the no-repeat rule used for the ranged pick. That seems fine for melee; occasional repeats are acceptable. The wait afterwards stays at 1200 ms, and the move step with its weaving is unchanged.

Edge case: the random selector's semantics. If it stops at the first child that succeeds, one blow runs per turn, which is what I want. If BM_PlayAni returned failure it would then fall through to the stomp, which would be odd but harmless. I should confirm that BM_PlayAni succeeds once the state is triggered. The summary comment on the prefab needs updating so it mentions the tail sweep and the Enclose action, and the brain doc comment so it mentions the tail sweep.

A test should check these things. The controller contains a Sweep state with length 1.5 that doesn't loop. A "Sweep" PlayAction event sits on that state at 0.3. The model has a Dummy_Sweep hitbox. And over many melee turns the brain produces both Attack1 and Sweep, always followed by the wait.